When a chained story upload in the story gallery fails and gets retried, the retry goes out as a plain, non-chained upload, so the chained intent the user chose is silently lost. A retry should repeat the upload exactly as the user asked for it: chained when they picked the chained upload, plain when they picked the ordinary one.

Today the gallery starts uploads from two user actions. The normal upload calls storyList.StartUpload_Story with false for the selected renderer item, and UPLOAD_CHAINED_STORY calls it with true. Both set isStoryToBeUploaded. Later, in the retry branch, the panel randomises the item GUID and calls StartUpload_Story again, but that retry call hardcodes false. So a chained upload that needs a retry comes back as a non-chained one. The cause is that the panel does not remember which kind of upload it started.

I'll add a private bool, isUploadChained. Each action sets it right before its StartUpload_Story call, false for the normal path and true for the chained one, and the retry passes it through. I could work out the mode from storyList instead, but I don't know that it exposes that, and a field next to isStoryToBeUploaded fits how this panel already tracks upload state. Setting it in both branches means an earlier chained upload can't leak into a later plain one. A test should start a chained upload, force the retry path, and check that the second call is chained. It should also check that a plain upload after a chained one stays plain on retry.